The two coroutine accessors on LoopAnimation, LetterAnimationRoutine and WordAnimationRoutine, store their result in a local named @null before returning it. That name is misleading and confusing to read. It holds the wrapped IEnumerator, or null when the native call returns nothing. The same throwaway-local pattern shows up in other generated wrappers across the project. I want these methods to read cleanly, with no temporary and no odd identifier. Their behaviour must stay exactly the same: the same native invoke, the same exception check, and the same null-or-wrapper result.

Each of the two methods calls il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception out-pointer. After that it assigns the conditional result to a local called @null. The conditional is Il2CppObjectPool.Get<IEnumerator>(ptr2) when ptr2 is nonzero, and null otherwise. The method then returns that local straight away. The local adds nothing, and its name suggests the value is always null, which is wrong.

The fix is to return the conditional expression directly. I considered renaming the local to something like enumerator. That would still leave a pointless temporary, and the other wrappers being tidied at the same time inline the expression instead. Examples are VariableHolder's AnimationCurve, GameObject and PhysicsMaterial getters, and the targetPos setter in MText_SampleScene_ListTest. Inlining keeps this file consistent with them. The evaluation order stays the same. The exception check still runs before the pool lookup, and the zero-pointer case still yields null rather than calling Get.

No edge cases change. The nonzero test on ptr2 is kept exactly. A nonzero pointer still goes through the object pool, so any caching or identity behaviour of Il2CppObjectPool.Get is untouched. Callers see the same return type. If there is a test, it should check two things. First, each routine returns a non-null IEnumerator that can be iterated when the native side produces one. Second, a native exception is still raised as a managed exception before any wrapping happens. Other generated accessors in the project probably follow the same pattern and could be cleaned up the same way, but that needs a separate look.